Report handling in DravaFen has three problems. When no report is loaded, printing still goes ahead anyway. The preview window is never cleaned up after it closes. For a report with StartDate and EndDate parameters, the date-range dialog opens for the start date, but the end date just takes whatever the picker holds, and the dialog should not appear twice. Each report should ask for its dates once, print only when a report exists, and release its preview window.

The print path checks printerName early, but nothing stops it from carrying on when this.reportDoc is null. It goes on to build PrinterSettings and work with a document that does not exist, so I add an early return right after the existing guard. The preview creates a ReportViewForm, sets crystalReportViewer.ReportSource, refreshes and calls ShowDialog. A modal form stays alive after ShowDialog returns, so I wrap it in a using block and the form and its viewer get disposed.

In the parameter loop, StartDate always calls dateRange.ShowDialog() and EndDate never does. That makes the end date depend on StartDate coming first in the parameter list. I could show the dialog once before the loop, but then it would pop up for reports with no date parameters. Instead, each branch shows the dialog only while dateRange.DialogResult is still None, so the first date parameter met opens it and the second reuses the values. One thing still needs a look: whether the date-range form's buttons really set DialogResult. If closing leaves it at None, the dialog would show twice. A test should cover both parameter orders and a report with only one date parameter.